ShowScaleInfo reports the pump's details instead of the scale's. It sends the same request as ShowPumpInfo, so both methods return identical fields. Callers need the scale card's own information, and a test should confirm that the scale query returns it.

Right now ShowScaleInfo sends "show -p" through SendCommandGetLine and splits the reply on commas. The comment there even admits that this makes it return the same fields as ShowPumpInfo. The scale card is addressed with "-s" elsewhere, as in "cal -s", so the query ought to be "show -s". I'll change the command string and reword the comment. The comma split can stay as it is. A separate parser isn't needed, because the scale reply is also a comma-separated line.

In the tests, the scripted Instrument runs through its exchanges in order, so I'll put ">show -s" with a reply of "Acme,W2,S42" at the end of the temperature/mode/config sequence. Then I'll assert that ShowScaleInfo returns exactly the fields "Acme", "W2" and "S42". This pins down both the command the device sees and the split. If the method ever sent "show -p" again, the script would fail to match.